The psychological line indicator computes nothing today. Its per-bar updater takes the period and the output series but never writes a value, so the indicator stays empty on charts. It should report the percentage of recent bars that closed higher than the bar before them.

The updater class holds `kikan`, `src` and `vProcSer`, but it has no `Invoke(bool)` of its own, so it never writes anything into `vProcSer`. The psychological line needs `kikan` comparisons, and each comparison uses a bar and the one before it. So the updater needs `kikan + 1` values in `src`. Index 0 is the newest, so "closed above the previous bar" means `src[i] > src[i + 1]`.

I will count the ups over `i` from 0 to `kikan - 1`, then set the last value of `vProcSer` to `up * 100 / kikan`, using doubles for the division. I guard on `kikan > 0 && src.Count > kikan`. That avoids dividing by zero and avoids reading past the series while history is too short. In those cases nothing is written, which probably matches how the other updaters handle warm-up, though that still needs a look. An equal close counts as not up.

Tests should check these cases:
- a strictly rising series gives 100
- a flat series gives 0
- a mixed series gives the expected fraction
- with only `kikan` values, nothing is set.